The background workers behind the plan, group and keyword word-replace, insert and delete commands are hard to tell apart. Most are numbered variants of one generic name, and the keyword delete worker puts its words in a different order from everything else. Worker names across the other batch-edit command files also use mixed suffixes. Anyone tracing a launcher to its worker has to count through the numbers. Each worker's name should state its operation and its target level, in one consistent order, and comments that mention a worker should use that name. Behaviour must not change.

Each launcher in this file, such as WordReplacePlan, WordInsertGroup or WordDeleteKeyword, records a tracking event and asks CommandManager.CreateCommand for a TaskCommand bound to a private static worker. If a command comes back, it opens a modal TaskProgressBar with the array { a, aSelectedUuid, b }. Eight of those workers are called LogicExecute through LogicExecute8. The ninth, the keyword delete worker, lives in another file as KeywordWordDeleteWork. Nothing in a number says whether the worker replaces, inserts or deletes, or whether it targets BPlan, BGroup or BKeyword.

That is the real problem. The comments lean hard on these names. "Array order must match the reads in LogicExecute5" asks the reader to jump to the right worker and check index reads against the launcher's array. The doc comments say things like "same flow as LogicExecute2, with BGroup as the target". With opaque numbers, a wrong pairing is easy to miss. It would also be easy to wire an insert model to a replace worker by mistake.

I'll rename each worker to Word{Operation}{Level}Work. That gives WordReplacePlanWork, WordInsertPlanWork and WordDeletePlanWork, then the Group and Keyword equivalents. KeywordWordDeleteWork becomes WordDeleteKeywordWork so it uses the same word order. The name then reads as the launcher's name plus "Work", which makes the pairing obvious. The same convention extends to the other command files. AdvIosWordDeleteTask, the sublink ...Task workers, BgWorkDoWords_IosMulti_WordDelete and the Booth/Android ..._DoWork methods all move to a "...Work" suffix. The code suggests a bigger step: the plan, group and keyword workers share their flow, so one worker parameterized by target could replace nine. I'm not doing that here. It would touch cancel, refresh and completion handling in every path, and this task is about naming only. A pure rename keeps risk near zero and makes a later merge easier to review.

A rename has to reach every reference. Each CreateCommand call must pass the new method group. Each inline comment and XML doc that mentions an old worker name must be updated, or the "must match" warnings will point at nothing. The doc comments that cross-reference other workers ("same cancel, refresh and completion rules as LogicExecute") must point at the renamed plan workers. The keyword delete worker is defined in a different file from its launcher, so both files change together. The NoInlining attributes, the tracking calls, the operation-name string literals passed to CreateCommand, the task types and the argument arrays all stay exactly as they are. Because the workers are private, callers outside their class are unlikely. Still, I should search the solution for the old names in strings, such as reflection lookups, logging or configuration, since the compiler won't catch those.

The edge cases are about wiring, not logic. Each launcher must still hand its own model type to the matching worker: replace to replace, insert to insert, delete to delete. Each worker must still target the same business class as before. With nine near-identical methods, a copy-paste slip during the rename could swap two method groups, and it would still compile because they all share the WorkEventHandler signature. I'll check each launcher against its worker's doc comment after renaming.

For verification, the build must succeed with no leftover references to the old names. A test should pin down that each public launcher creates a command whose handler is the worker named for the same operation and level. It should also confirm that running it against a stub still completes the task the way it did before, and with the same argument order. A solution-wide text search for the old names should come back empty.